The locally saved account list mixes up accounts whose IDs overlap. Saving account "2" can match or overwrite an existing "12," entry, and deleting the first account in the list can leave a stray leading colon. Each save and delete should touch only the exact account's entry.

The account list is one colon-separated string, and each entry begins with the ID followed by a comma. The save path checks `current.Contains(id + ',')`, so ID "2" is reported as present when only "12,..." exists. The update branch has the same problem: it picks the first entry that merely contains the search string, then calls `current.Replace(user, new_value)`. That rewrites every occurrence of that text anywhere in the string, not just the matching entry. In the delete path, when the entry has no colon in front of it (it is first in the list), the code strips only the entry text. Any colon that followed it stays behind.

I anchor the existence check by putting ':' in front of both the list and the search string. That turns it into a "starts an entry" test with no need to split. For the update I split, match with `StartsWith(searchStr)`, replace that one array slot and join again, so no other entry can be rewritten. For delete I trim ':' from the result. That cleans up a leading separator and does no harm if it is the only entry. Tests should cover IDs where one is a suffix of another ("2" and "12"), updating the first and middle entries, and deleting the first entry while others follow.